The project should build again and behave as intended. Several scripts, 外域管理 among them, refer to the old DLC detector and to names that probably no longer match their current definitions. In 外域管理, the Law Temple effects are tied to the 佣兵 team instead of the player's team (character.队伍.玩家). These are the Greed law's skill cost multiplier, the healing adjustment and the per-character filtering loop. The wanted outcome is that the Oriental Myth DLC lookups work through the current detector and that these effects land on the player's side.

Right now 外域管理 reaches the DLC detector in three places. Its startup path calls SteamDLC检测器.Instance?.主动刷新DLC状态 with 东方神话DLC_AppID. Two ownership helpers call SteamDLC检测器.获取或创建实例() and then 宽松检测DLC是否已购买. Other scripts are moving to 增强SteamDLC检测器, which exposes Instance and 确保实例(), so I am switching these calls to match. I keep the null-conditional refresh and the "detector != null &&" guards, and I leave the "!Application.isPlaying returns true" shortcut in the editor exactly as it is. The method names called on the detector do not change, so call sites only need the type and accessor swapped. I should still confirm that 确保实例 has the same create-if-missing behaviour as the old accessor.

The second issue is team selection. 获取技能消耗倍率 returns 3f under Law Temple plus 贪婪法则 only when the caster's 角色队伍 is 佣兵. 调整治疗量 returns the heal unchanged unless the target is 佣兵. A loop around line 2407 also skips every character that is not 佣兵. These should be keyed to character.队伍.玩家, which is probably the player-controlled side. I am changing all three together so the law effects stay consistent. I should check whether 佣兵 still exists as an enum value and whether any other law logic compares against it.

Other files are being updated for the same reasons: the detector rename, 全局赐福.无赐福, 设置UI.显示模式 and 战斗风格类型.默认. All of them have to move together, or the build stays broken.

For testing, I want to confirm three things in the Law Temple with the Greed law active. A player-team caster gets the 3f multiplier, while a non-player caster keeps the non-greed result. Healing on a non-player target passes through unchanged. The DLC check still returns true in the editor when not playing.